Calendar invitations and cancellations sent by email show meetings at the wrong time for recipients. Each event's start and end are written into the iCalendar text with a trailing "Z", which tells calendar clients the time is UTC. The actual values, though, are whatever local or offset time the event holds, so clients shift the meeting by the server's UTC offset. Invites and cancellations must both carry true UTC times, so events land at the intended moment in every recipient's calendar and a cancellation still matches the invite it cancels.

Right now the invite builder and the cancellation builder both format `calendar.Start.DateTime` and `calendar.End.DateTime` with the pattern "yyyyMMdd\THHmmss\Z". The literal Z marks the value as UTC, but nothing converts the value first. It comes out as local wall-clock digits with a UTC label attached. That is the whole cause of the shifted times.

The fix is to call `ToUniversalTime()` on the nullable value before formatting, keeping the null-conditional so an absent DateTime still gives an empty DTSTART/DTEND, as it does today. The format string itself could instead drop the Z, producing floating times, or I could add a TZID parameter. Floating times would render at the same wall-clock time everywhere, which is wrong for attendees in other zones. A TZID would need a VTIMEZONE block. Converting to UTC keeps the existing format and is the smallest correct change. The same edit has to go into both the PUBLISH and CANCEL builders, or the two would disagree.

One edge case needs a look. If the value is a `DateTimeOffset`, `ToUniversalTime` uses its offset and is exact. If it is a `DateTime`, the result depends on `Kind`: an Unspecified value is treated as local to the server, and a value already in UTC is left unchanged. I should probably check what type these properties have and what Kind the values carry when they arrive. A test should build an event with a known offset, say +02:00, and assert that DTSTART and DTEND hold the shifted UTC digits in both the invite and the cancellation text.